When a production order is created by store, the handler sends three factor commands (material use, scrap and production) to the mediator exactly as it builds them. Factor creation now expects each command to be completed against the caller's current unit of work before it is sent. This handler does not do that, so its documents are probably created from an incomplete command, or outside the transaction that also writes the order and its document links. All three documents should go out fully completed within the same unit of work, as the other factor-creating handlers do.

Right now the handler builds a CreateFactorCommand inline and hands it straight to _mediator.Send, with the cancellation token, in three places: the material-use document built from supplyItems, the scrap document built from wasteItems, and the production document that carries a header store. After each send, response.Data (or productionDocumentResponse.Data) goes into InsertDocumentLinkAsync with link kind 1, 2 or 0, using entity.Serial and the fiscal year. Nothing readies these commands against the current unit of work before dispatch. The factor pipeline now expects that step, so these three calls are out of line with it.

The fix keeps each call site's shape. I wrap the object initializer, await its completion step with _unitOfWorkContext.GetUnitOfWork(), and pass the completed command to Send with the same cancellation token. I could move the completion into the factor handler or into a mediator behavior. But the other callers (forecast, POS invoice, shop invoice, warehouse document, sale invoice) all get the same per-call treatment, so doing it here keeps the pattern uniform and makes each caller own its transaction context. The method also holds a local unitOfWork that it uses for InsertDocumentLinkAsync. I use GetUnitOfWork() to match the other callers. It probably returns the same instance, but that still needs a look. This handler seems to have _unitOfWorkContext already, so its constructor should not need to change, unlike the warehouse and invoice handlers.

Behaviour that must stay fixed: the material-use and scrap documents are still created only inside their existing branches. The links still come after InsertAsync, because they use entity.Serial. The link kinds and the issue-time offsets described in the comments do not change. A test should create an order that has both supply and waste items and check three things. All three documents are created with completed data. They are written in the same unit of work as the order. Their serials are linked with kinds 1, 2 and 0. A second case should have no waste items and confirm that no scrap document is sent.